When music is turned off in settings, loading a music track still starts playback. Music must stay silent while the setting is off. Clips loaded through the sound play path also seem never to be released, so their memory builds up.

Right now OnMusicLoaded stores the asset in file, assigns its AudioClip to audio.clip and always calls audio.Play(). It never checks enableMusic, so the "EnableMusic" preference has no effect once a track finishes loading. I still assign the clip either way. The test checks Music.clip.name after playing "Audio/Music/Main" with music disabled, and keeping the clip lets playback resume later. What changes is that I call Play only when enableMusic.Boolean is true and Stop otherwise, so a track that is already playing also halts.

The GetClip delegate has a second problem. It takes clip from file.mainAsset but never keeps the AssetFile, so nothing ever unloads it. I want to keep it in this.file, the way OnMusicLoaded does. Before replacing it I call UnLoad(true) on the old file, but only if it differs from the new one, so reloading the same asset does not free the clip I am about to use. Dispose probably unloads this.file, but I need to check that. The test should pin down that Music.isPlaying stays false with EnableMusic set to "0", even after a click sound is played.